Calling WriteExcel_xlsx after Write_to_xlsx on the same example_Excel does not work. It either stops with an error or writes the fixed sample sheet with the number columns in a time format, so speeds like 20.1 do not show as numbers. The fixed sample should be written after the xlsx sample, with plain numeric cells.

SheetClear empties both workbooks and always touches the static Iworkbook. It casts that sheet to HSSFSheet, which holds only after Write_to_xls. After Write_to_xlsx, Iworkbook is probably an XSSF workbook, so the cast throws. If neither writer has run, Iworkbook is null and the call dereferences it. I plan to skip the Iworkbook part when Iworkbook is null, and to cast to ISheet, which suits both workbook kinds. Type-checking for each kind would add branches and gain nothing.

The second fault is in the format setup in WriteExcel_xlsx. The time formats are applied while the cells still have no style of their own, so they land on the workbook's default style at index 0. Every plain cell then inherits a time format. I could give each time cell its own new style, but that is a bigger rework. Setting style 0's DataFormat back to 0 (General) after the format section is the minimal fix, and the time cells keep the fTime style they are given. The Iworkbook doc comment should no longer say that SheetClear dereferences it.

The test runs Write_to_xlsx and then WriteExcel_xlsx inside a temp folder used as the current directory, because the output path is a fixed Windows path. It then opens the single "*-B.xlsx" file and checks that row 10, cell 3 of sheet "WR3PR_210201093308-B" holds 20.1 with format "General".